The helper that assigns order numbers to unnumbered child records keeps them in a local named `chRock`. The name says nothing about what the variable holds, which makes the numbering logic hard to follow. The variable should read clearly, and numbering behaviour must stay exactly as it is.

The method returns early when there are no children. It then collects every non-deleted child whose order property, converted to a long, equals zero. It takes the maximum order over the non-deleted children, or the default if there are none. Finally it gives each collected child max + i + 1, as a long or an int depending on IsLongProperty. The array holding the collected children is called `chRock`, and that name is unclear. The nearby comment already calls these children unnumbered, so `unnumbered` matches the comment and says what the array holds.

This is a rename of a local only. The filter, the early return, the max computation and the long/int branch all stay as they are. Nothing outside this method can see the local, so no callers need a look. A test should still pin down the commented example (live orders 3, 0, 5, 0 become 3, 6, 5, 7). It should also check that deleted children are ignored, both when picking the children to number and when computing the max.